Several control and field names in the GL200MT form code are misspelled: the "Read All" split button is called RealAll, the GTNTS RSSI field says "Threhold", and the GTUDF/GTCMD item arrays say "ITME". Correct the spellings so the code reads clearly and searches work, without changing behaviour.

Right now the reply parser fills NUD_RssiThrehold_GB_GTNTS_MainSettings from BODYS[3] for GTNTS, and the batch path disables TSSB_RealAll together with TSSB_ExecuteAll and btnExecuteCmd when dicCommands is non-empty. Both names are typos. The visible labels ("RSSI Threshold", "Read All") are already correct, so users see nothing wrong. The problem is only for whoever greps or reads the code. I'm renaming the identifiers outright rather than adding aliases or leaving comments, because they are private fields and nothing outside the form should depend on them.

The names have to change together everywhere they appear: the field declarations and construction in the layout code, the ButtonClick wiring and handler name, the connect/disconnect toggles, the batch-completion re-enable, and the READDATA_GTUDF/GTCMD_ITEM_LIST arrays. The tests fetch these members by string through reflection, so they won't fail to compile if I miss one; they'll fail at runtime. Those string lookups need to be updated to the new spellings too. The existing assertions on the Read All button's Enabled state and on the stored GTUDF item are what pin down that behaviour is unchanged.